Two test classes each carry their own private helper that writes an Intel HEX file of 16-byte records into the run folder. The upgrade-read tests have one that takes a start address. The bus tests have one with the start address fixed at &H100. The two copies differ in small ways, and any fix or change has to be made twice. We want one shared way for test classes to build such a file, with the start address given by the caller. The bus upgrade tests should feed exactly the same file as they do today.

BusTests.HexFileOf counts records from 0 to image.Length \ 16 - 1. It writes the high address byte from &H100 plus the offset, and the low byte from the offset alone, which is correct only because &H100 ends in 00. UpgradeReadTests.HexFile steps through the data by 16 from any start address and fills both address bytes from start plus offset. Both append the same checksum and the ":00000001FF" end record, and both return the path from TempFile. So the second is the general form of the first. FormDriver already holds TempFile and the other helpers that these classes share, so I move HexFile there as a Friend function and delete both private copies.

I keep the more general signature and do not add a wrapper with &H100 fixed. There are only two call sites in BusTests, Upgrade_TakesEveryCheckedBoardToComplete_AndTheBoardsThenHoldTheImage and BackupUpgrade_OnPelretiaC1_WritesTheImageFrom40000_AndNotAt0. Writing the start address at each call makes it visible next to the comment that describes the records from &H100.

The one edge case is the data length. HexFileOf drops any tail shorter than 16 bytes. HexFile keeps that tail, but its length byte still says 16. SampleImage is 768 bytes, an exact multiple of 16, so both paths write the same 48 records and the file the bus tests read does not change. The address bytes only cover 16 bits, which is fine for these images. The check is that the UpgradeReadTests callers build against the moved function without edits, and that both bus upgrade tests still pass on the same bytes.